When someone edits or creates an An-/Verkauf entry for a property while the property filter is switched on, the property list behind it reloads unfiltered once the edit is saved. The row index that the screen keeps for returning from the An-/Verkauf view then points at a different property, so going back can show or refresh the wrong row. Saving should keep the list as the user filtered it. The sales workflow (edit, create, delete, return), the property data sheet report with its Word export, and saved list layouts also need test coverage.

Today LiegAnVerkaufEditFinalized checks whether the edit in m_LiegAnVerkauf was cancelled. If it was not, it always calls FillLigList(True), then removes the edit control from panMain and disposes it. The existing comment only says the list is reloaded when the edit was not cancelled. The handler does not look at chkFilter, so a user who opened the An-/Verkauf view from a filtered list gets the full list back after saving.

That matters because the abort link for the An-/Verkauf panel keeps a row index in its tag, and going back uses that index to find the property. The index was taken against the filtered grid. After an unfiltered reload the same index probably names another property, so the "(n)" count in the An-/Verkauf column could be refreshed on the wrong row, or the wrong row selected. The fix belongs where the reload happens: if chkFilter.Checked, call FillLiegListFilter(), otherwise keep FillLigList(True). I could instead store a LIEGID in the tag and look the row up again, but that touches the abort path and whatever else reads the tag. Reloading the same view the user had is smaller and keeps the index valid. I'll extend the comment to explain why the filtered loader is chosen, because the link to the tag's index is not obvious from the handler alone.

Edge cases: a cancelled edit still skips the reload in both branches. I should check that FillLiegListFilter() rebuilds the same rows, in the same order, as the grid the index came from. If it sorts or filters differently, the index still drifts. Delete from the selection grid does not go through this handler, so its refresh path probably needs a separate look.

For tests, the sales workflow should be pinned end to end against a seeded T_LIEG_AN_VERKAUF row for property 900001. Clicking colAnVerkauf shows panLiegAnVerAusw with one row. Editing through colEditAnVerkauf shows "V-1"; changing txtVWert to 2500 and saving and finalizing stores 2500 in KAUFVERKAUFWERT. The new-entry link creates a second record, answers "Anlegen des Liegenschafts An-Verkauf erfolgreich!", yields two grid rows, and stores the property's LID. Deleting V-1 with a Yes answer leaves one row. Aborting returns to panLiegList with "(1)" on that property.

I also want coverage for two areas that have none. The first is the data sheet report. I'll seed an object whose CAFM_BETR is "7;" and a person with PNR 7, plus area items: two under gewerk 49 (80 and 20) and one under gewerk 61 (130). Showing "Liegenschaftsdatenblatt" should give nettoflaeche 100, bruttoflaeche 130 and cafm_betr "Berger Eva" in the Grundinfo data source. The Word button should write exactly one new Liegenschaftsdatenblatt_*.docx into My Documents and ask "Möchten Sie den Bericht öffnen?". The test deletes that file, and closing the report should empty m_ReportWindows. I'll reach the report's controls by name, because the report window is only reachable through that dictionary.

The second is layouts. After widening colObjekttyp to 222 and hiding colBezirk, saving should report "Speichern der Ansichtseinstellungen erfolgreich", and a second plug-in instance should start with those settings. Reset should report "Ansicht zurücksetzen wurde erfolgreich durchgesetzt", show colBezirk again, keep the list filled, and leave no T_ADGV_LISTENANSICHT rows for 'Liegenschaftsmanagement'.